When a filtered table is the last table in the FROM text and is followed directly by GROUP BY, ORDER BY, HAVING or LIMIT, the data filter takes that keyword as the table's alias. The generated condition then refers to a nonexistent alias, and the query breaks. Such keywords should never be read as an alias.

For each data filter, the code matches the filter's table name in From. It allows an optional AS and then an optional word, which it captures as the alias. A negative lookahead keeps LEFT, RIGHT, INNER, JOIN, ON, USING and WHERE from being captured, so a table followed by one of those falls back to def.Table as its alias. The list has no clause keywords that can follow a table when no WHERE is present: GROUP, ORDER, HAVING and LIMIT. With those, the pattern captures the keyword, and the injected filter ends up qualified as something like "GROUP.column".

The smallest fix is to add those four words to the lookahead. The trailing \b keeps real aliases that only begin with them, such as "orders" or "groups", from being excluded. A broader approach, such as a full reserved-word list or parsing the SQL, would be heavier than this regex-based design needs. Other keywords, like UNION or WINDOW, might still be captured, and that probably deserves a look. Tests should cover "t GROUP BY x", "t ORDER BY x" and "t LIMIT 5", where the alias must be the table name. They should also confirm that "t AS o" and "t orders" still produce o and orders.